When the started host never becomes ready, the startup wait can hang forever if it keeps answering Bad Gateway, and fails with an obscure aggregate error if it never accepts connections. Startup should give up after its 60-second window with a clear timeout error.

The wait loop after Process.Start has no exit condition of its own. It returns only when a GET to BaseUrl + "/" yields something other than BadGateway. The deadline is enforced only through the exception filter: an AggregateException is swallowed while DateTime.Now is before until, and escapes once it passes. So if the host keeps answering BadGateway, no exception is ever thrown and the loop never ends. If the host never listens, the caller gets a raw AggregateException from a connection failure, which says nothing about the host failing to start.

I am moving the deadline check into the loop condition, making the catch unconditional, and throwing a TimeoutException after the loop. Both failure modes then end the same way at the same deadline. A persistent BadGateway is no longer an endless loop, and a host that cannot be reached reports a timeout rather than a transport error. Tests should cover two cases: an endpoint that always returns BadGateway, and one that refuses connections. Both should produce a TimeoutException, not a hang or an AggregateException.